The axis-info type used by the chart renderer has two fields whose names don't say what they mean. One flag tells whether an axis runs horizontally, and the other tells whether its categories are drawn in reverse order. Because the names are unclear, every reader of the layout, gridline, bar and data-label code has to trace back to where the values are set. The fields should carry names that state their meaning, with rendering behaviour left exactly as it is.

TAxisInfo carries two booleans named Vbpoff and FdSpecialName. It's unclear where those names come from, but their use is plain. Vbpoff chooses between width and height, and between left/right and top/bottom, when laying out an axis. FdSpecialName is assigned from catAxis.RangeOptions.ReverseCategories and passed on to CheckType, DoFlush and PopAndAppend. So the first means the axis is horizontal and the second means the axis is reversed. I'm renaming them Horizontal and Reversed on the type. That is better than adding comments or wrapper properties: a second name for the same data invites drift and keeps the confusing name around.

The rename is purely mechanical, so every reader has to follow it. In this file that means the label-placement code: the Test1x0 call now takes newMap.Horizontal, and both CheckType calls, the pinned one and the new-label one, now pass oldmap.Reversed and newMap.Reversed. The same edits are needed in the other renderer's label path, in gridline and date-axis spacing, in axis scaling and label-height estimation, and in bar drawing. Other files may also touch these fields, so a project-wide search for the old names is required before building. Since the old names no longer exist on the type, the compiler catches any reference I miss. The existing chart rendering tests should produce identical output, including charts with reversed categories and horizontal bar charts, and that is what confirms nothing changed.